After a question is deleted from the list, the grid's current row moves to the next remaining question, but the detail fields, such as the title box, can still show the wrong question under Mono. The fields should match the selected row, so users do not edit or read the wrong question.

After a delete, the form takes dataGridView1.CurrentRow.Index and calls MondaiPreView with the id in cell 1 of that row. That only refreshes the preview. The detail fields depend on the RowEnter handling. Under Mono, RowEnter fires with the row that was next before the delete, so the fields are probably filled from a stale row. I could try to fix how the event reaches the form, but that depends on the platform. It is simpler and more reliable to re-display explicitly from the current row: call AllClear, then MondaiDisp with the same id, before the preview. Any failure stays inside the existing try/catch.

The existing test deletes 100002 out of 100001–100003. It should also check that the current row's id is 100003 and that textBoxTitle shows that question's title, "集合の要素". That confirms the fields and the selection agree.